Schedule code has no shared way to compare two time periods. We can't ask where two shifts or periods overlap, or which parts of one period another leaves uncovered. Callers working out overlaps by hand risk inconsistent results. We want one place that gives the overlap of two periods, or nothing when they don't overlap, and the uncovered remainder, which may be zero, one or two pieces.

The helper class holding TimeFormatter has only formatting code so far. DateRange2 is a plain value with a start and an end and value equality, and apart from a comparison by start it has no operations. I'm adding two static helpers beside the formatter rather than methods on DateRange2, so the range type stays a bare value. The overlap runs from the later start to the earlier end. If the end is at or before the start, the result is null. So periods that only touch at one instant count as not overlapping, and I don't create empty ranges.

Subtraction builds on the overlap. With no overlap, the first period comes back whole in a one-element array. Otherwise I keep the piece before the overlap and the piece after it, adding each only when it is non-empty. Full cover gives an empty array, and an inner cut gives two pieces. Tests should check disjoint, touching, nested, partial and identical periods. They should also pin the null result and the order of the pieces. Reversed ranges, where the end is before the start, are not guarded against, so callers need a look.